The "Leatbold Ad" button in the test scene does nothing when tapped, so the Leadbolt interstitial can't be tried from it. It should show that ad. The scene's other ad buttons also need test coverage, including that an interstitial appears only after it has loaded.

In testscene's OnGUI, the button labelled "Leatbold Ad" at Rect(50,250,100,100) has an empty body, so a tap on it has no effect. The fix is to call Ads.ShowLeadboltIntertestial() there. The odd spelling of that name is unclear, but I'll call it as it stands rather than rename it, since other code probably depends on it. Going through the Ads wrapper, rather than calling a Leadbolt SDK directly in the scene, keeps the button in line with the other ad calls and lets the test harness record it as "ad: leadbolt interstitial shown".

The test should cover the whole sequence. After the scene starts, a tap at 100 100 probably hits the button that loads and shows the SmartBanner at Bottom. At that point no interstitial is shown because none is loaded yet. A tap at 100 200 should only report "ad: interstitial loaded". Tapping 100 100 again should then print the banner lines and also "interstitial shown". That pins down the rule that an interstitial shows only once it has loaded. Finally, 100 300 falls inside the Leadbolt rect and should print exactly the Leadbolt line.